The game over screen always reports a score of 0, whatever the player did in the run. Its "Retry ?" button also sits on top of the score label, so the two overlap. Players should see their real score for the run, with the button drawn clearly below it.

Today `HUDScript.OnDisable` saves `(int)PlayerScore * 100` under "Score". `PlayerScore` is never assigned there, so this always stores 0. The score to save is `counter`, the value the HUD is already counting. `GameOverScript` draws its Retry button in the same rectangle as the "Score :" label, at y 300. I'll move the button down to 340 so the label keeps 300–330 and the button gets its own space. It still loads level 0.

The existing test hides both problems. It seeds "Score" with 42 directly, and it clicks at y 315, which only works because the button overlaps the label. I'll make the test play a real run instead: wait briefly, take the `HUDScript`, then touch "Destroyer", which probably ends the run and disables the HUD. The label must then show "Score :" plus `hud.counter`, not a hardcoded number. A click at 315 must now leave the current level, "Retry", loaded. A click at 355 must load "MainMenuScene".